The articles of a cotisation come back only as a plain sequence, so a caller that needs the article for a given mode de décompte has to scan the whole list. Each article should instead be reachable directly by its CodeModeDecompte, so billing code can find it reliably.

Today the loader runs SELECT * FROM CotisationArticle for the cotisation's IdCotisation, ordered by CodeModeDecompte. It builds each CotisationArticle inline and appends it to result, which behaves as a list. Code that wants one mode de décompte has to search that list. I want each article keyed by its code, so I build the article into a local first and then add it to result under a.CodeModeDecompte. The declaration and return type of result in this function have to change to a keyed collection, probably a dictionary of String to CotisationArticle. I would rather key it here than add a lookup helper on top of the list, because keying makes the code the article's identity. Facture.ComplementCotisation now loads a real cotisation through Cotisation.GetCotisation, so its articles are probably read this way as well.

The risk is duplicates. If two rows share a CodeModeDecompte for one cotisation, Add throws instead of keeping both, so I need to check whether the table allows that. Every caller that iterates or indexes the old list needs a look, since iteration now yields key/value pairs unless it goes through Values. A test should load a cotisation with several articles and fetch each one by code, with Parent set to the cotisation. It should also pin down what happens when the same code appears twice.